The dialog's input kind for picking from a list is called "Options", which reads like the dialog's Options collection and the program's options pages. It should be named for what it is, a selection, so the code is clear, with no change in behaviour.

Right now the dialog window switches on AlnerelDialogInputKind in two places. When it sets up, the Options case fills lbOptions from dialog.Options, selects index 0 if the list is not empty, and makes the list visible. When it confirms, the same case takes lbOptions.SelectedItem as an AlnerelDialogOption and sets Answer to its Key. The member name is the only trouble: "Options" sits next to dialog.Options, lbOptions and the options UI, so it is hard to tell what is meant. I rename the member to Selection. I leave the collection and the list box alone, because renaming them would spread much further.

Both switch cases have to change together, along with the enum declaration and every place that builds such a dialog. Those probably live elsewhere and still need a look. Nothing else should change. A test should check that a Selection dialog still shows the list with the first item selected and returns the chosen key. With an empty list, it should show no selection.